When bounce is enabled and the component is asked to zoom to an arbitrary target scale, the animation runs the bounce update path instead of stepping to the requested value, so it probably never settles on that target. Zooming to a specific scale should reach exactly that scale whether or not bounce is on. Plain zoom-in and zoom-out keep bouncing as before.

The update loop picks its path from m_bBounce alone, checked every frame, and then branches on m_ZoomType. The zoom-in and zoom-out starters force m_fCurrentValue to 0 or 1 and set m_fToScale to 1 or 0. The method taking a ToScale argument sets m_fToScale to any value and computes a per-frame step toward it. With m_bBounce on, the bounce branch still takes over, and that path is probably written for the fixed 0-to-1 and 1-to-0 cases, so the requested target is ignored. I could turn m_bBounce off inside the ToScale method, but it is a public setting the caller owns, and switching it off would quietly change later zoom-ins too. So I want the component to remember which kind of zoom is running, and the bounce branch should apply only to the fixed zooms.

The remembered state has to be set by the ToScale method and cleared by both zoom-in and zoom-out. Otherwise a bounce zoom started after a scale-to-target would lose its bounce. Toggling m_bBounce in the middle of a ToScale run should no longer change its path. A test should run ToScale with bounce on and check that the final scale equals the requested value. It should then run a zoom-in and check that bounce still applies.